In the right-click handler that attaches the column-header context menu to the grid, the local holding the element being walked is called `obj`. That name says nothing about its role. It should get a clearer name so the visual-tree walk is easier to read, with behaviour left exactly as it is.

The `MouseRightButtonDown` handler on `gd` takes `e.OriginalSource` as a `DependencyObject`. It climbs with `VisualTreeHelper.GetParent` until it reaches a `DataGridColumnHeader` or runs out of parents. If it found a header, it assigns `cm` as that header's `ContextMenu`. The logic is fine, but the variable `obj` is a generic name that hides what it holds: the current element in the visual tree. I'm renaming it to `element` wherever it is used in the handler.

This is a pure rename inside one lambda, so nothing outside the handler refers to the variable and no other file needs touching. The redundant `obj != null && obj is ...` check and the `as` cast could be folded into one pattern, but I'm leaving that alone to keep this change a rename only. A test should still show that right-clicking inside a column header gives that header the menu, and that right-clicking a cell does not.